The scan formulas such as MAC are harder to read than they need to be. Their expressions are cluttered with explicit FormulaData casts and an unused using directive. I want them to read like plain formula expressions, while every scan keeps returning exactly the same signals.

Today MAC sets the data provider and builds a single FormulaData. That value compares the close against MA(C, N) and XORs the result with ISLESS, which is wrapped in an explicit (FormulaData) cast. The file also imports System.Runtime.CompilerServices, which it apparently never uses. The same noise shows up in EMAC, HRC, FBC and Shooting, so I'm cleaning them together. I'm dropping the casts rather than adding named helpers or constants, because the formula then matches its comment.

This only compiles cleanly if FormulaData has an implicit conversion from ISLESS's numeric type and from double. I still need to confirm that. I also need to confirm no other ^ or > overload that takes a raw number would be chosen instead and change the result. A test should pin down that the output is unchanged for ISLESS 0 and 1. It should include a bar where the close equals the average, which flags only when ISLESS is 1.